When a saved port setting is parsed, the baud code picked out of the setting is mapped to a baud rate for the COM port. Every branch builds its value by calling ToString on an integer literal, which is noisy and reads as if a real conversion happens. The wanted outcome is the same mapping, written directly as the text it stores, with no change in behavior.

Today, when the split setting has exactly four fields (tmp.Length == 4), the switch on tmp[0] maps two-character codes such as "48", "19", "38", "57", "11", "23", "46" and "92" to baud rates. Each case stores the rate in settingValue.portSetting.COMBaudrate by wrapping an integer literal in parentheses and calling ToString. Any other code falls to the default branch, which gives 9600, as the existing comment says. COMBaudrate is a string, so the int-to-string step adds nothing. It also hides that these values are fixed text. The conversion can also depend on culture, though plain integers format the same in practice. A switch expression or a lookup dictionary could shrink the block further. I'd rather keep the switch and its comment and only swap each value for a plain string literal, so the edit stays small and easy to check.

The outputs must stay identical: "4800", "19200", "38400", "57600", "115200", "230400", "460800", "921600", and "9600" for the default. COMParity and the other fields are still read the same way. No other code needs to change. A test should feed each listed code plus an unknown one and check that COMBaudrate holds exactly these strings.